Two live-panel paths have no tests that would catch a regression. A scope panel whose data stream is a hardware port (for example PortA) and whose signal is set to Spike should get one spike mixer per channel of that port when a run starts, each mixer tied to its own channel. An analyze panel set to a spike channel should build a PSTH in which every sorted spike of that channel's group is counted in the bin for its time. The sorted-spike displays and analyses depend on both, so each needs a test.

The live-panel test class already has helpers for this kind of setup. Device() brings up a test device, Open(dir, json) loads a panel layout from a temporary directory, and Bio(n) prepares the biofeedback state. The existing tests restore global state in finally blocks, such as Basic.ChannelsStringArray and BioFeedback.TotalPanelNumbers. Both new tests go into this class so they can reuse those helpers.

For the scope, I open a layout with DataStream 'PortA' and Signal 'Spike'. I set DataStreamReset and call DataStreamProcess() to act as the play box does when a run starts. Then I check three things about DataMixer1: it has eight entries, every entry is an SBPanel.DataMixer_Spike, and the last one's Channel[0] is 7. That last check catches mixers that are all bound to channel 0. The figure of eight channels probably comes from what Device() sets up; I need to confirm that. Starting a run probably touches more globals than the existing tests restore. So I also save and restore BioFeedback.PlayBoxPanel and eBridgeDAQ.SorterModeEnabled, so later tests do not inherit a play box or sorter mode.

For the analyze panel, I don't want to run the real sorter. I give the panel a fresh Sorting and write three spikes straight into SpikeFeature.Features, advancing PCASpikeNumber after each one. Column 12 holds the time and column 13 the group. I use group 1 because the 'Spike Channel' '0' setting probably maps to that group; I should check that mapping. Two of the spikes fall in the same 100 ms bin and one at 250 ms. This tests that a shared bin counts 2, that the other bin counts 1, and, through a Sum of the histogram, that no count lands anywhere else.

ThreadFunction runs until the DAQ reports it is closed. I run it on a separate thread and catch any exception into a variable so it is not lost. After a short sleep I set eBridgeDAQ.SBDAQ1.DaqIsClosed to 1, then join with a timeout so a hung loop fails the test instead of blocking the run. The sleep is a timing guess. If ThreadFunction does not reach the histogram in that window the test will be flaky, so I need to check how quickly it gets there.

The analysis board lives in a private field, An. I read it by reflection rather than widening its visibility only for a test, and cast it to PSTHAnalysis to get FileBuffer[0].PSTH. This needs System.Reflection, and System.Linq for Sum. If either test fails, the fix belongs in the scope's mixer setup or the analyze panel's binning, and I will handle that separately.